The secondary-voltage options for the CT ratio table have been reworked. The old threshold-voltage entries for 30 V and 188 V are gone from the shared `RatioTableSecondaryVoltage` enum. Other shared enums for core type, test class and excitation current mode have also been renamed. The sequencer still refers to the old names, so it no longer builds. It needs to use the current names and keep the same binary-input setup for each secondary-voltage choice.

In the binary-input setup for the ratio test, the code checks `TestTemplate.CTtest.RatioTable.SecondaryVoltage` against `e02_Analog5V`, `e01_ThreasholdVoltage30` and `e00_ThreasholdVoltage188`. For any of those three, it points `ContactDataList[0]` at `e03_VoltagePriBin1` with the label "Vsec1". A later `else if` for the 30 V case sets contact 0 to type `e15_30AC` with `ShowResult` false. The two threshold members no longer exist in the enum, so both comparisons fail to compile. I map them by meaning to the wet-voltage members, `Wet30v` and `Wet188v`, and leave every branch body as it is.

I could bring the old names back as aliases to avoid touching callers. But the enum has deliberately dropped them, and the other sequencer files are moving to the new names anyway (`CoreTypes.Measuring`, `TestSettingClasss.X_or_PX`, `CTEXCtMeasurmentModes.LowCurrent`/`HighCurrent`). I follow that. One thing still needs a look: removing `e01_ThreasholdVoltage30` from between `Actual` and `e02_Analog5V` probably shifts the underlying value of `e02_Analog5V`. If saved templates store this enum as an integer, older files could load with the wrong option. The remaining references elsewhere in this file, and the other files that use these enums, also need updating.

A test should check three things. Each of `e02_Analog5V`, `Wet30v` and `Wet188v` should give contact 0 the target `e03_VoltagePriBin1` with the label "Vsec1". `Wet30v` should still get type `e15_30AC` with `ShowResult` false. `Direct` and `Actual` should stay out of the first branch.